Finishing the last level can set the saved Map_Unlock value one higher than any real level. MapLevel is already capped below 50, but Map_Unlock has no such cap. Map_Unlock should follow the same bound, so the map never shows a level that doesn't exist.

LevelUp uses buildIndex to update two PlayerPrefs keys. MapLevel is written only while buildIndex is below 50. Map_Unlock is written whenever buildIndex + 1 is larger than the stored value, and nothing limits it. Winning at buildIndex 50 or higher therefore pushes Map_Unlock past the point where MapLevel stops. Screens that read it probably offer a level beyond the last one. The fix is to give the Map_Unlock write the same buildIndex < 50 guard, placed ahead of the existing "only rises" comparison. That keeps the two keys bounded the same way and leaves replays of earlier levels alone. I am guarding the write rather than clamping the value when it is read, because the read sites still need a look.

The summary comment needs to say that both keys advance only below 50. A test should cover three cases. Winning level 7 with Map_Unlock at 7 sets both keys to 8. Replaying level 3 sets MapLevel to 4 and leaves Map_Unlock unchanged. Winning at buildIndex 50 changes neither key.